The player's placeable item sets keep their items in a separate client-side wrapper, with PascalCase properties, that copies the server's RefItem message. The items should be the server's own RefItem, so no conversion or duplicate type is needed. The instrument picker must still correctly detect equipped and owned instruments.

In the instrument picker, the loop over the player's Instruments finds the set whose first item's ItemCategoryId matches furnitureCategory. It then takes the selected item as refFurniture and marks an entry equipped when item.id equals refFurniture.ReferenceId. The ownership check walks the current set's Items and compares ReferenceId with argFurnitureRefId. Once the set's Items hold the proto RefItem, those PascalCase members probably no longer exist. The proto type exposes lowercase fields, and AddTaskBubble already builds AppProtos.RefItem with itemCategoryId and referenceId. So each access here switches to itemCategoryId and referenceId. I could keep a shim with PascalCase properties instead, but that keeps the duplication the task is meant to remove.

The same rename is needed in FurniturePicker, AddTaskBubble and the task code that reads getSelectedItem().ReferenceId. Other callers probably need a look too. The category match still reads Items[0], so every owned set still needs at least one item. I should check whether referenceId's numeric type still compares cleanly with item.id and argFurnitureRefId. A test should pin down that the equipped flag and the ownership check give the same answers as before.